The function-related helpers used for soft masks, gradients and shadings have one-letter names such as f, g, c and d. Callers and tests cannot tell what they do without reading the bodies. They should get descriptive names that say what each one builds or returns, so gradient and shading code and its tests read clearly. Behaviour must stay the same.

SoftMaskLoader exposes several members whose names say nothing. f builds a type 2 function from one byte value to another. g builds a type 3 stitched function across gradient stops, calling f once for each segment. c returns the input count, which is m_Domain.Length / 2. d returns an evaluator for a given number of outputs, or null when that number does not match. The gradient code in the fonts namespace calls these for each colour channel and for alpha. The shading check calls c and d, and the rendering tests call d. I'll rename them to CreateLinear, CreateStitched, InputCount and GetEvaluator. This is a pure rename with no change in logic.

A wrapper or alias would leave two names for the same thing, so I'll update every call site directly. That includes the doc comment cref to d, the call to c inside ij, and GetFunction. The existing tests on stop interpolation, evaluator output counts and identity lookup should still pass unchanged. The other short names, b and ij, probably deserve the same treatment later.